Several local variables in the rights-handling code are misspelled: `logiStr`, `msOgan` and `strWhese`. The names read like typos for "logic", "organ" and "where", which makes the query-building methods harder to read and search. One spot also creates an organization object only to overwrite it on the next line. I want these names spelled properly and that redundant creation removed. Nothing the code does should change: the generated filter strings and the organization lookup must produce exactly what they do today. This is a readability cleanup that makes later work in these methods easier.

There are three unrelated methods, each with one badly spelled local. In the method that builds `returnValue` from the rows of `ds`, `logiStr` holds the connector placed before each clause. It starts as an empty string and is refreshed at the end of each row from `getLogicStr(dr["ORG_C2_60"].ToString())`. The name is clearly meant to be "logic". In the branch for `case "1"` ("limit to the user's own organization"), `msOgan` is first set to `new MsOrgan()` and then immediately overwritten with `new SysCommonInterface().GetOrganByUserId(userId)`. In the method that builds the material-category filter from `msRoleRight.typeCode1` through `typeCode5`, `strWhese` collects the `BAS_A1_30 like '...%'` fragments and is then passed to `GetDictIdsByCodes`. That name is meant to be "where".

The fix is a plain rename in each place: `logiStr` becomes `logicStr`, `msOgan` becomes `msOrgan`, and `strWhese` becomes `strWhere`. All three are locals, so callers and other files are unaffected. I will rename every use inside each method so none is missed. In the first method that means the admin branch for `typeCode == "044001"`, the `getRightDataByType` branch, the branches for `rightTypeCode` values "912009" through "912013", the `" 1 = 0 "` fallback, the single-value and multi-value `typeValue` branches, and the reassignment at the end of the loop. In the category method it covers all five `typeCode` branches, the `TrimEnd(',')` and `Replace(",", " or ")` steps, and the argument to `GetDictIdsByCodes`.

For `msOrgan` I am doing slightly more than a rename. The first `new MsOrgan()` is never read before it is overwritten, so I will declare the variable and assign it the result of `GetOrganByUserId` in one statement. The other choice is to keep two statements and only fix the spelling, but that would leave a pointless allocation. The only way folding them could change behavior is if the `MsOrgan` constructor does something beyond setting fields. That is probably not the case, but I will check the constructor before relying on it. The null check and the `organId = msOrgan.organId` read stay the same.

The main risk is a name clash. `msOrgan` in particular is a natural name for an organization object and may already be used elsewhere in the same method. If another `case` label or an enclosing block declares it, C# will refuse to compile because the `switch` body shares one scope. I will search each method for existing `logicStr`, `msOrgan` and `strWhere` declarations first. A quick look is also worthwhile to see whether any of the misspellings appear elsewhere in the project, for example copied into comments or similar methods. They would not break anything, but fixing them at the same time keeps the naming consistent.

No string literal, condition or order of concatenation changes. So `returnValue` and the `strWhere` passed to `GetDictIdsByCodes` should come out character for character as before. That includes details such as the `"("` with no surrounding spaces in the multi-value branch, versus `" ("` elsewhere. I am keeping those exactly as they are, because this is not the place to change output formatting.

The main check is that the project still builds. Beyond that, a test should fix the outputs: for a given set of right rows, the first method should return the same filter string as now, with connectors from `getLogicStr` placed between clauses. For a `MsRoleRight` with some category codes set, the `or`-joined like-clause should be the same. For `case "1"`, a user with an organization should get the same `organId`-based restriction, and a user for whom `GetOrganByUserId` returns null should still end up with an empty `organId` path.